The preview that turns .nc cut files into robot moves drops much of a real program. A block like "G1X10Y20" with no space after the G word is skipped. So is one led by a block number such as "N10 G1 X10", and so are bare coordinate lines that rely on the G0/G1 mode already in force. The preview should follow G0/G1 motion the way a controller would, leave arcs out, and still ignore G10 and similar codes. The moves it builds also come out as the wrong kind: PTP where LIN is meant and the other way round.

Today NcMotionRegex is `^G0?[01]\b`, and any line it fails is dropped. The `\b` is what goes wrong on compact NC. In "G1X10" the digit is followed by a letter, and both are word characters, so there is no boundary and the line never matches. A leading block number fails the `^G` anchor outright. A line that is only coordinates has no G word at all. Each of these is real motion in common post-processor output, and the preview silently loses it.

I want to replace `\b` with `(?!\d)`. That still stops at G10 or G100, but it allows an axis letter straight after the digit. I'll allow an optional `N\d+\s*` in front and capture the motion digit over the range 0 to 3, so the reader can also see arcs. I'll add a second pattern for lines that start with an axis word, with an optional block number before it, and keep a `linear` flag across the file. G0 or G1 sets the flag and G2 or G3 clears it. A coordinate line moves only while the flag is set. The flag starts false, so coordinates before any G word are not applied. That matches the pose starting at zero for each file. Arcs were never turned into moves here. What changes is that an arc now cancels the linear mode, so the coordinate lines after a G2 are not mistaken for straight moves.

Separately, the first boolean passed to PRC_LINPTPmove looks inverted. The PTP branch, with its "010" status string, passes false, and the LIN branch, with "C_DIS", passes true. That flag probably marks a PTP move, so the two values should be swapped.

Other readers of .nc text have to agree on what counts as motion, or they will drift apart. The transform utility in other files applies the same block-number and modal-coordinate rules, and the program parser the same block-number rule, though it also treats arcs as motion and moves on coordinates after them. The transform utility also reads a trailing point such as "X12." and either letter case. The axis scan here already takes "12." and lowercase letters. Tests should check each case: "G1X10Y20", "N10 G01 X5", a bare "X5 Y6" after G1, coordinates after G2 not being applied, "G10" being ignored, and coordinates before any G word being skipped. A test should also check that the PTP path yields a PTP move and the linear path a LIN move.